`TaskManager.Execute` refuses a task id that nobody registered and throws `ArgumentException`. Tasks such as the grid's export and the search pages' actions are never registered, so they cannot run. An unregistered id should instead be looked up from the actions class by its id, so these tasks work.

Today the test `Execute_UnknownTaskIdThrows_RegisteredTaskRuns` pins `ArgumentException` for a fresh `TaskInfo` id passed to `TaskManager.Instance.Execute` before `RegisterTask`. That behaviour is the problem: only registered tasks can run. I want `Execute` to fall back to reading the task from the actions class by id when it is not in the registry. Erroring on a missing id is not enough, because the grid's export and the search actions rely on that path. In the test there is no database, so the read stops in the data layer with `SPSDataEngineException`. That exception is the observable proof that the fallback was taken.

I'll rename the test to say this. It keeps the second half: after `RegisterTask`, the same id runs from the registry and never reaches the data layer. The separate search-page test `SearchTask_NotRegistered_IsReadThroughTheDataLayer` expects the same `SPSDataEngineException` for an unregistered id. It now duplicates the general `Execute` case, so I'm removing it. I still need to check that `SearchTaskExecutionManager.RunTask` goes through `Execute` rather than its own lookup.